Saving a check-in register template that already exists does not succeed. Calling EditTemplate with an existing ID, or deleting it afterwards with DelTemplate, should answer "result": true with every statement actually run. Templates must be editable and removable after their first save, and a test should hold that in place.

Today the handler's tests cover the check-in register list but nothing about templates. I suspect the path where EditTemplate receives a non-empty ID, and probably DelTemplate too, hits SQL that the test harness marks "NOT RUN". That would mean a statement refers to something that does not match the schema, or is never reached. The exact cause in the handler still needs a look.

The test first creates a template with an empty ID and Type=h25type. It then reads the generated ID back from GetListTemplateWhere by matching a 36-character GUID in the JSON, because the create call's answer is not a reliable source for it. Next it edits and deletes that ID using Site.Call's out overload to collect the executed SQL. It asserts both answers contain "result":true and that no line from either call starts with "NOT RUN". Checking only the JSON answer is not enough, since a swallowed failure could still report true. Regex and Linq imports are needed.